Some comments no longer match the code. The note on the end-of-match timer names the wrong game modes for retry and result-dialog handling, and the RespawnPlayer summary calls the max-HP source "karma battle" survival HP. Maintainers reading these are misled about which mode does what, so the comments should be made accurate.

Once m_endTimer reaches m_endDuration, the end-state branch decides what follows the result display. The comment above it says a survival loss offers a retry and karma battle waits for a result dialog. As I read the branching, a retry probably goes with a tournament loss and the result-dialog wait with survival, so the comment has the modes swapped. The RespawnPlayer summary likewise ties the max-HP override to "karma battle survival HP". What it actually describes is survival HP carried over, used when positive. The fix is to reword both comments and leave the logic alone. Nothing in behaviour is wrong, only the descriptions.

The same kind of drift is in the GUI button's touch loop. Its comment says a fresh BEGAN touch can start a press, but the condition right below it tests eTouchPhase.DOWN. That comment should say DOWN. None of this changes runtime behaviour, so there is nothing new for a test to pin down. It only needs to compile cleanly, and the wording should be checked once more against the branches it describes.